The calibration weight test screen ignores which product is active on the terminal: it always runs the motor and records samples for the first product in the controller's list. The other calibration screens already follow the active product. An operator who selected, say, MAP on the terminal would run the test and save the resulting kg-per-turn figure onto the wrong product. The test screen should collect samples and save the calibration for the active product, falling back to the first product only when none is active. Its turn-progress bar and clearing behaviour should stay as they are now.

Right now `ModeloApresentacaoTesteCalibracao` is a standalone `ModeloBase`. It sets `Produto = controlador.Produtos.First()` and carries its own copy of everything a calibration screen needs: the sample collection, `TesteEmAndamento`, `PodeSalvar`, the start, stop, save and clear commands, and its own motor handling. `ModeloApresentacaoCalibracaoBase` already picks the active product from `Terminal.Descarregada().CalibracaoCialde.Ativo`, using `Math.Max(..., 0)` so that a value of -1 falls back to the first product. The test screen never reaches that code, and that is the whole bug. Patching `First()` in place would leave two diverging copies of the collect-and-save logic, so I'd rather make the test screen derive from the base.

For that, the base needs a constructor that takes a `ModeloControladorFertil` directly, because the test screen is built from a controller and not from an identity. The identity constructor can chain to it. I'll pull the active-product choice out into a public static `ProdutoAtivo` so other screens, such as the table, can ask the same question. The test screen's extras then become small hooks. `Iniciar` turns virtual, so the override can reset `Progresso` and notify `ProgressoMaximo` before calling base. A new virtual `Girou(voltas)` fires on every `Voltas` change, before the check that the motor has stopped, and passes the turns counted since `_voltasIniciais`. That lets progress stay relative to the current collection instead of relying on `ZerarVoltas`. A virtual `Limpar` replaces the bare `Amostras.Clear` in `ComandoLimpar`, so the override can also zero the progress, as the old clear command did.

One behavioural difference to keep an eye on: the base computes each sample's weight itself, whereas the old code read `_motor.PesoColetado`. The expected numbers need to come out of the base's computation for the chosen product. The base also gates start and stop on `TesteEmAndamento`, which the old commands didn't, but the test already waits for a collection to finish before going on, so that shouldn't change what it sees.

The test has to prove that the active product is used, not the first one. I'll pick `Produtos[1]` (MAP) and set `Ativo = 1` before opening the screen. The `Ativo` value lives on shared terminal state, so I'll set it back to -1 straight after opening to keep other tests unaffected. With two turns in the test, MAP's 0.55 kg per turn gives a sample of 1.1 kg and a saved calibration of 0.55. Those values differ from the first product's, so a regression back to `First()` would fail the assertions on the displayed sample, `Calibracao` and `AmostrasCalibracao`.